The corner-clearing loop in the disk label mask names its inset half-extents `acrossHub` and `alongHub`. They are plain outline edge distances on the X and Y axes and have nothing to do with a hub. Give them names that say what they are, so the corner test reads correctly. Behaviour must not change.

The loop takes the small image's half width and half height in millimetres and subtracts `OutlineMm`. That gives the distance from centre to the outline edge on each axis. For every pixel it converts the index to centred coordinates `plotX` and `plotY`. It clears the mask where the gap from the edge is within `WindowAcrossMm` horizontally and `WindowDownMm` vertically, which clears the four corners. The names `acrossHub` and `alongHub` suggest a link to a hub region, which is misleading. They are just the inset edge on X and on Y.

I am renaming them to `edgeX` and `edgeY` to match `plotX` and `plotY`. That makes the subtraction read as "distance to edge on this axis." It is a pure rename inside this method, so the arithmetic, the `<=` bounds and the comment stay the same. Nothing else should reference these locals. An existing mask test, if there is one, should still pass unchanged: corner pixels cleared, interior pixels kept.